Two test classes each carry their own copy of the code that wipes the Files plugin's saved share list in AppData. The other class also rebuilds the whole "share a folder through the dialog" sequence with raw reflection. The tests should reuse the Files tests' existing setup steps instead, so the store location and the dialog flow live in one place.

Right now the FilesTests constructor builds the path to the "garmenia" folder under ApplicationData and deletes it recursively if it exists. SharedAsksTheFilesPlugin in the other test class does exactly the same thing inline. That test then uses its own reflection to set SelectedPath on folderBrowserDialog1 and to invoke ShareFolders_Click. FilesTests already has a private static ShareFolder helper that does this: it sets the path, clicks through with Ui.Click on "OK", and returns the resulting list. If the store location or the dialog handling ever changes, the two copies will drift apart.

I'll move the deletion into an internal static ForgetShared method on FilesTests and call it from the constructor. I'll also make ShareFolder internal so the other class can use both. A shared base class would work too, but it would tie unrelated fixtures together for two helpers, so internal statics are lighter. The other test can simply ignore ShareFolder's return value. Its assertions stay the same: "shared" returns "True" for a file under dir and "False" for /etc/passwd. The FilesTests suite should still pass unchanged.